The command loop of the phone simulator misbehaves on some input. "wait 0.5" reads its number using the machine's regional settings, so on a system that uses a comma as the decimal mark the wait is wrong or the command is refused. "go" with something that is not a valid relative URI, such as an absolute address, throws an exception and ends the whole session instead of printing the usual usage hint. Every malformed command should get the "? …" help line and the session should go on. Seconds should parse the same way everywhere. Blank input lines should be ignored quietly.

Right now the loop works out `done` ahead of time with one boolean expression covering back, go and wait. It then runs an if/else chain that overwrites `done` for tap, type and select. The wait check calls `double.TryParse(name, out _)` and the wait itself calls `double.Parse(name)`, both in the current culture. A script written with "." as the decimal mark can therefore mean something else on another machine. The go branch only checks that `name` is not null and then calls `new Uri(name, UriKind.Relative)` inside `Device.Invoke`, so an absolute or otherwise bad URI throws. The checks and the actions sit in separate places, which is how they drifted apart.

I want to replace the chain with a switch on the first word, using `when` guards, so that each command's check sits right next to its action. Wait parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and the guard's result goes straight into `Device.Wait`. Go uses `Uri.TryCreate(name, UriKind.Relative, out Uri uri)` and navigates with that uri, so a bad URI falls to the default case. The default case sets `done = false`. That lets the closing test become just `!done`, and the `command != null` clause can go. A null first word, meaning a blank line, now hits `continue`, so it probably also skips whatever screen output follows in the loop. That is a small behaviour change I accept. I add `name != null` to the select guard to make it explicit, although a third word already implies a second one.

Tests should cover these cases. "wait 0.5" should wait half a second under a comma-decimal culture. "wait abc", "go http://x" and "go" with no argument should each print the help line without throwing. A blank line should print nothing. Tap, type, select and back should behave as they did before.